On the tendering-support question screens, the buyer-side read-only controls share model nodes with the supplier-side inputs. Because the buyer-side container is built after the supplier one, it overwrites the node identifier. The Answer and NotesWhenReplying nodes then end up named after the buyer-side elements, "selChoicesBuyerSide" and "spnSupplierNotesBuyerSide". Anything that resolves a node back to its view element by name lands on the read-only span or select instead of the editable supplier control. Those nodes should keep reporting the supplier-side element names.

In the controller, InitializeChoicesElement stamps a NodeId on QuestionInEdition.Answer. The buyer-side block then builds a fresh MVCViewElementNodeIdentifier for the same node, names it "selChoicesBuyerSide" and assigns it. The supplier-notes path works the same way. InitializeSupplierNotesElement sets the NodeId on NotesWhenReplying, and the buyer-side span is built last and replaces it with "spnSupplierNotesBuyerSide". Both assignments are guarded by HasValue, a non-null node and IsEnabled. Whenever the node is enabled, the buyer-side name therefore wins.

The cleanest fix keeps the build order and the buyer-side assignment, and has it use the supplier element's name: "selChoices" for Answer and "txaSupplierNotes" for NotesWhenReplying. I could delete the buyer-side assignment, but that would change behaviour where the supplier-side stamping probably does not run, for example a partial build that renders only the buyer-side part. Reordering the construction is riskier than changing a string. The comments that say the buyer-side name "wins" need rewording so they state that the node keeps the supplier element's name.

The same pattern shows up in the sibling generated controllers and views, and they all need the same treatment so the screens stay consistent. The views get the same fix for "selChoices" and "txaSupplierNotes". Other controllers need "selAnswerTimeUnit", "rdbgAnswer", "rdbgSingleLogicalQuestionAnswer" and "nbxSingleNumberQuestionAnswer". A test should build the screen with an enabled question and check that Answer.NodeId.Name and NotesWhenReplying.NodeId.Name equal the supplier element names. A second case with a disabled node should confirm the buyer-side block leaves the NodeId untouched.